The catalogue breaks when literature that a project references is deleted. The reference stays behind, the project then cannot be deleted cleanly, and asking for comments on a project–literature pair with no reference fails. What is wanted: deleting literature also removes its references, a project deletes afterwards, and comment lookups for pairs with no reference return an empty result.

At present GetComments calls GetReference and goes straight to r.Comments, so a pair with no reference probably throws a null error instead of returning nothing. DeleteLiterature removes tags and then the literature entry, but it leaves that literature's References in place. The projects still point at literature that is gone, and DeleteProject probably trips over them. I'll have GetComments return an empty array when there is no reference. In DeleteLiterature I'll copy the literature's References into a temporary list and call DeleteReference on each one before removing the entry. The copy is needed because DeleteReference probably changes the collection while I loop over it. Going through DeleteReference rather than clearing the lists by hand keeps the project side and the literature side in step. While I'm in that code I'll reset UniqueTagCount after tags are removed.

The catalogue test should extend the reference scenario. GetComments on a literature ID that has no reference (lit + 1) should give a length of zero. After DeleteLiterature(lit), ListReferences(pro) should be empty, and DeleteProject(pro) should then return Messages.OK.